In the options dialog, the link labels that open the Evernote page and the YouTube site still carry the designer's default names, linkLabel1 and linkLabel5, as do their click handlers. The names say nothing about what each link does, which makes the form code hard to read and maintain. Please give them descriptive names.

The options form has two LinkLabel controls left with default names. linkLabel1 sits on pageEvernote with the text "Evernoteのページを開く", and its handler logs FUNC_EvernoteReference and then opens AppUtils.GetEvernotePageURL(). linkLabel5 sits on pageYouTube, and its handler logs FUNC_YoutubeReference and then opens the YouTube site. Nearby controls already follow a purpose-based scheme, such as linkSMACom, btnAuthYouTube and lblEvernoteID, so I will rename these two to linkEvernote and linkYouTube, and their handlers to linkEvernote_LinkClicked and linkYouTube_LinkClicked.

This is a rename only, so behavior must stay the same. The designer file has to change with the code-behind: the field declarations, the Controls.Add calls, the Name property strings, and the LinkClicked subscriptions that point at the handlers. If I miss any of the field declarations, Controls.Add calls or subscriptions, the build breaks. A stale Name would not break the build, so I need to check those by hand. I also need to check the rest of the project for other references to linkLabel1 and linkLabel5. Afterward, a manual check should confirm that each link still opens its page and sends the same analytics event.